Other code needs to ask the level manager two things, and today it has no direct way to do so. The first is whether a campus is currently loaded and being played. The second is whether we are in the main menu, meaning no level is loaded. The menu check must also work before the manager exists.

Right now LevelManager holds the current Level in _level and exposes it through the Level property, along with a State. Callers that want to know "are we in a campus" or "are we at the main menu" have to build the check themselves. They either go to CampusState.Get() or null-check Instance and Level by hand. Code elsewhere is moving to CampusState.Get() directly, so one shared place for these checks would keep callers consistent.

I'll add an instance property, IsInCampus, that is true when CampusState.Get() is non-null. I'll also add a static InMainMenu. It needs to be static because menu code may run before LevelManager's Instance exists, so it must treat a null Instance as "in the menu". Otherwise it is true when Level is null.

Game also gets an IsMainMenu, but that one only checks whether Game.Instance is null. Whether the two should agree still needs a look. A test should pin three cases: InMainMenu is true with no Instance, true with an Instance but no level, and false once a level loads.